After I open a different database with Datei › Datenbank öffnen, the add dialogs can keep working against the database that was open before. Adding a leading symptom with F5 on the new database's remedy can list and save against the old tables, and under Mono this is easy to hit once the dialog has been used and hidden. Switching databases should leave nothing stale: the leading-symptom and symptom dialogs must use the database that is open now. Switching back must still show what was added to the first database. This should also be covered by a UI test.

Today the open-database menu handler saves the current database, calls OpenDatabase with the chosen file, and then sets blnDatabaseChanged on _frmAddLS and _frmAddSympt only when FormLoaded reports them as loaded. After it used and hid these dialogs, Mono no longer counts a hidden dialog among the open forms. So the flag is never set, and the dialogs go on as if nothing changed. The flag alone also would not be enough. frmAddLS loads mdtLS from _clsdbRep.Leitsymptome only while mdtLS is Nothing, so after the first fill it keeps reusing the first database's DefaultView. The symptom side has the same pattern: LoaddsSymptomeKT exits early as soon as blnLoaded is true.

In the menu handler I will set blnDatabaseChanged on both add forms unconditionally instead of asking FormLoaded. Flagging a form that was never shown costs nothing, because it loads fresh on its first fill anyway. In frmAddLS the reload condition becomes "mdtLS is Nothing or blnDatabaseChanged". That ties the reload to the signal that already exists, not to a second check. I still need to look at where blnDatabaseChanged gets cleared, so that later fills don't reload every time.

For LoaddsSymptomeKT, the early exit guards against adding the extra column and relation to _clsdbRep's tables twice, which would throw. I don't want to drop that guard. I will narrow it instead: skip only when blnLoaded is set and dtSymptome is still the same object as _clsdbRep.Symptome. A new database brings new table objects, so it reloads. The same database keeps the old behaviour. Going back to the first database means opening its file again, which probably gives fresh table objects as well, so the same check should hold there.

The test has to work through the real menu path. I will add a helper that clicks mnuFileOpenDatabase, picks the file, and polls until lclsDBRep.FileName matches and the root node of tvMed shows the file name. It answers OK to any message box that appears and gives up after 20 seconds. A second helper selects the "LeitsymptomeMed" node for a remedy, raises F5 on tvMed, types the name into lstLs of frmAddLS, confirms, and waits for the child node to appear.

The test uses the dialog on the first database so that it has been loaded and hidden; that is the case that broke. It then builds a second database holding one remedy and opens it. It checks that the tree lists only that remedy. It adds a leading symptom there and asserts that exactly one row with that name now sits in lclsDBRep.Leitsymptome. That proves the dialog wrote into the open database. Last, it reopens the first file and checks that the earlier leading-symptom node still exists, so the save before switching is pinned down too.